Finished levels are never reported as finished. The level's run progress is a fraction, where 1 means the whole path is done, but the end-of-run report treats a level as finished only at 100, so every run is sent as a failure. On phones, the game also never learns when a single-finger press is held and later released, so holding on the screen does nothing. Finished runs should be reported correctly, and a held press should work on touch devices.

GameEndReport fetches the current level's SelectLevelData and calls UmengUtils.m_builder.FinishLevel only when levelTempProgress is at least 100. The comment above it says levels 1 and 2 send progress times 100, with 0.5 sent as "50". That means the stored value is probably a fraction, so the threshold of 100 can never be reached and the else branch always runs. I want to compare against 1f and correct the doc comment to match, not multiply the progress before comparing. The times-100 scaling belongs only to the reported number. A test should check that progress of exactly 1 counts as finished and that anything just under 1 counts as failed.

CheckPhoneAction fires OnInputAction only when exactly one finger is down and the touch is beginning. It never signals a held press, so anything listening for EventNameList.LongPress gets nothing from phones. On the same begin frame I will also fire LongPress true. When touch 0 reaches TouchPhase.Ended, I will fire LongPress false. One edge case still needs a look: the release signal sits inside the one-finger check. If a second finger is down when the first lifts, or the touch is Canceled, the false event is probably never sent and the press could stay held. A test should cover a single-finger begin followed by an end, and expect true and then false.